The 7-to-8 database conversion no longer builds against the current LorsaNor library. The FLUtilCS helper namespace it imports is gone, LorsaNor's database type enum now uses different member names (the Access member is spelled differently and there is no separate MDB member), and the ID types it uses appear to have become value types. I want the conversion code to compile against LorsaNor as it is today and behave as before for Access and non-Access sources, so that it can be built and tested again.

This file reads edited and original data per data type. The table names and the SQL filter depend on the source type. For an Access source, each module device has its own data table, so the device filter lives in the table name, which comes from GetAccessDataTableName. For any other source, " AND uilModuleDeviceID = …" is added to the WHERE clause. Version 7 sources also get " AND EditFlag = -1". All of these branches compare against LorsaNor.DatabaseType.ACCESS, which no longer exists. The Access member is the right replacement. In the sibling file the old MDB check maps to the same member.

The using FLUtilCS line has to go as well. I expect nothing left in this file depends on it, but the build will confirm that. In DataTypeConversionInfo, NewDataType is initialised to null, and that fails if DataTypeID is now a struct. The other files switching from `as` to direct casts on node pointers suggests it is. I am dropping the initialiser instead of making the field nullable. That keeps the class shape, and a default DataTypeID is what the field holds until it is assigned. Any code that checks NewDataType against null still needs a look, because that check would no longer mean "unset".

The enum-name changes for node types and the cast changes belong in the sibling files. A test should pin down the query-building split. An Access source must put the device in the table name with no uilModuleDeviceID clause. A non-Access source must put the device in the WHERE clause. Version 7 must keep adding the EditFlag filter.